Scripts using an LLMClient cannot find out what the connected provider's adapter supports: streaming, tool calling, parallel tool calls, continuation, reasoning summaries, or usage reporting. Today the client exposes only its model, provider name, closed state and timeout, so a script has to guess or handle failures after the fact. Scripts should be able to ask the client what each of these capabilities looks like for its adapter and read the level of support as a number that lines up with the library's own support levels.

LLMClient currently registers native properties for IsClosed, Model, Provider and Timeout, all read from the per-instance State. The underlying library client already carries a Capabilities object, an LlmCapabilities with one LlmCapability per feature, but nothing surfaces it to scripts. The file already has a pattern for wrapping library objects as script instances: ConditionalWeakTables such as Calls, Results and Usages keyed by TelsarenInstance, plus the Attach and Get helpers. I follow that instead of inventing a flattened API on LLMClient itself.

I add two tables, CapabilitySets and Capabilities, and an LLMClient.Capabilities property that attaches the client's LlmCapabilities as an LLMCapabilities instance. Rather than writing six nearly identical property registrations, I loop over name/accessor pairs for Continuation, ParallelToolCalling, ReasoningSummary, Streaming, ToolCalling and Usage, each returning an attached LLMCapability. That type gets an AdapterSupport property returning the enum cast to int. Returning an int instead of a string keeps it cheap, but it means the script-side LLMSupport enum probably needs to number its members in the same order as the library's enum; I note that in a comment, and it still needs a look wherever LLMSupport is declared, along with the LLMCapabilities and LLMCapability type declarations, which must exist for these registrations to resolve.

Each read of Capabilities or a capability calls Attach afresh, so I should check whether Attach reuses an instance or creates a new one each time; identity comparisons in scripts may depend on that. Get should fail clearly if handed the wrong type. A test should read every capability from a client with a known adapter and check AdapterSupport matches the library's value for each, and confirm the mapping to LLMSupport members is correct at both ends of the enum.